When a copy into MariaDB runs with a mapping, the rows should land in the mapping's target table and in its mapped target columns. Today the insert is built against the source table's name, and the mapped column name is used only under an unrelated condition. A mapped copy that renames a table or columns therefore does not write where the mapping says. Copies without a mapping must behave as before.

Each record's insert takes its table name from frmDBConverter.cmbAccessTables.Text, which is the source table, whether or not a mapping is active. For columns, the branch that writes strMappingArg2, the mapped target attribute, is guarded by bolInsertMultiple. That flag is about multi-row inserts, not about whether a column has a mapping. So a mapping from map_people to map_target with id→nr and name→label probably inserts into map_people with the source column names. The fix is to key both choices off the mapping data itself. If strMapString2 is non-empty, the table name comes from cmbMySQLTables.Text; otherwise it stays the source name. If strMappingArg2 is non-empty, that name is written; otherwise the field's own name is. The MySQL and SQLite transfer modules follow the same pattern with their own variables.

I still need to confirm that strMapString2 and strMappingArg2 are reset per table and per column. A stale value would carry a mapping over to the next table or column. Tests should copy with the mapping and check that rows reach map_target's nr and label with city dropped. They should also copy without the mapping and check that map_people receives the same three columns.